When one client's login fails partway, for example because its connection is reset, the server stops accepting new connections, so every later client is locked out. A failed login should drop only that client while the server keeps serving others.

The accept loop assigns the result of `AcceptTcpClient` to `oClient[i]` and then logs the remote endpoint and handles the login. All of this sits in one try block, and its catch logs "Acception failed" and breaks. So an exception from one accepted client, such as a peer that resets with zero linger, ends the loop just as a stopped listener does. I cannot simply drop the `break`. When the listener is stopped, `AcceptTcpClient` would then fail on every pass, and the loop would never end. Instead I record whether the accept itself succeeded. If it did not, I still break. If it did, I close that `oClient[i]` and continue.

The tests should pin down both cases. In the empty-login test, I add a connection that closes with a zero-linger reset before the name-only client, which must still be served afterwards. In the wrong-password test, Anna is already logged in. After Eve is refused, `iClients` should stay at 1, and Anna should receive nothing from Eve's refusal.